Creating a blind cut or a thin cut with an explicit cut direction does not work: the profile sketch gets lost once the direction entity is picked, so the feature is not built from it. Cuts along a chosen direction, such as a 3D sketch line, should work just like cuts without one.

In both the blind-cut and thin-cut paths, the profile is probably selected first. Then, if a `cutDirection` is given, it is selected with mark 16 before `SW_CreateFeatureCut` or `SW_CreateFeatureCutThin` is called. That call passes `false` as the first argument to `Select`. That argument is probably the append flag, so picking the direction replaces the current selection instead of adding to it. The profile selection disappears, and the feature call sees only the direction.

The smallest fix is to pass `true` in both places, so the direction is appended with its own mark. I could reorder things and select the profile again after the direction, but that means more selection handling and still depends on order. When `cutDirection` is null, that branch is skipped, so that case is not touched.

The test should build a 3D sketch line along Z, pass it as the direction to `CreateBlindCut` and assert that the result is a `Cut`. The thin-cut path is worth covering the same way.